When this metadata object is disposed, it walks, disposes and clears the in-memory field cache with no synchronization. A lookup or insert still running on another thread can race with that teardown. Disposal should be safe against concurrent cache access.

Today the dispose path persists user preferences and calls base.Dispose(). It then iterates _inMemoryFieldCache.Values, disposes each ApiField and clears the dictionary without taking any lock. The existing comment already admits the problem: another thread doing a lookup can race with the clear. That probably throws on enumeration, or leaves a freshly inserted field undisposed and orphaned. The class already has _inMemoryFieldCacheLock and a _maxLockWait timeout, and the other cache accessors probably use them. So I want to reuse that same reader/writer lock here rather than add a new plain lock object that the other accessors would not respect.

Clearing is a mutation, so I take the writer lock, which also shuts out readers for the whole walk. I release it in a finally block so a throwing field.Dispose() cannot leave the lock held. AcquireWriterLock with a timeout throws if the wait expires, so dispose can now fail under heavy contention. That seems acceptable, but it is worth checking against how other callers handle it. I also update the comment to describe the new behavior. A test should start concurrent cache inserts while disposing and check that nothing throws and that every cached field ends up disposed.